Several of the arrow scripts (Dy_first, Dy_second, Dy_third, Dy_fourth) guard the next-button unlock with a field called just `b`. Nothing about that name says what it tracks, so the unlock-once logic is hard to follow. The field should get a name that says what it means, and behaviour must stay exactly as it is.

In Dy_first, Start locks NGUI_ButtonNext, stops its twinkle, and sets `b` to true. Update then checks `b`: once the object's local x exceeds 20, it clears `b`, unlocks the button and starts the twinkle. So `b` means "the next button is still locked and the unlock has not yet fired". The same pattern repeats with `b` in Dy_second, Dy_third and Dy_fourth. Dy_third also resets it when a run restarts, so a one-letter name there is even more confusing.

I'll rename it to `nextLocked` in every one of these scripts, so the same idea has the same name everywhere. I'll also update the comments that mention `b`. A pure rename keeps true/false meaning identical, so no condition flips, and nothing about the thresholds changes. `b` is private in each class, so no other code should refer to it, though the remaining scripts still need a look. A test would need to confirm the button unlocks once after each script's own trigger, not only after crossing x > 20.